The shared accent brush in the Paint palette is named Orange, but it holds a blue colour (#2D7FFF). The code even carries a comment warning that the name does not describe the colour. Everyone who reads the navigation highlight, the journal's active-item titles, the service tile icons, the orbit gauge and the stage path meets a misleading name. They have to remember that "orange" means blue. The brush should be named for the colour it actually is, with the same colour on screen as before, so the UI code reads honestly.

Paint defines Ink, Muted, Orange, Green and Line as frozen solid brushes. Orange is built from #2D7FFF, which is plainly blue. A doc comment above the declaration admits that the name does not describe the colour. In this file the brush is used in three places. MarkNavigation uses it as the border of the selected nav button, next to a dark blue gradient background. The journal row uses it for the title colour of items whose State is Status.Active. The service tile icon uses it for every action except "partial-cleanup", which keeps its own #E87882 brush. Elsewhere, OrbitGauge draws its progress arc with it, and StagePath uses it for completed-segment glows, moving dots and the current stage fill.

The cause is only naming, so I rename the field to Blue and keep the value #2D7FFF. With an accurate name the apologetic comment has no purpose, so I delete it. The code might tempt me in another direction: since the name says orange, I could make the colour actually orange. That would change the look of the whole app, and it would clash with the blue gradient and the #68A3FF and #B2D2FF companion strokes drawn next to it. The colours around it show that blue is intended. A plain rename with no alias also beats keeping Orange as an obsolete alias, because the field is static within this project and every reference can be updated together.

Every reference has to move at once, or the build fails. That means the three uses here plus those in OrbitGauge and StagePath. I should search the project for any remaining Paint.Orange before finishing. Nothing should change at runtime, because the brush instance and colour stay the same. A check worth keeping asserts that Paint.Blue is a SolidColorBrush with colour #2D7FFF and that it is frozen. A build with no lingering Orange references confirms the rest.